The wait cursor can freeze the whole application. When a background thread starts or ends a wait cursor block while the UI thread is also starting or ending one, both threads can end up waiting on each other and the UI stops responding. Worker threads should be able to use wait cursor blocks freely, and the cursor should still end up showing busy exactly while any block is open.

WaitCursorBlock keeps a static `_waitCursors` list that also serves as the lock, so that adding or removing a block and updating the cursor happen as one step. Inside `SetState`, a call off the UI thread is marshalled with `_form.Invoke`, or `_dispatcher.Invoke` for WPF, through the `dSetState` delegate, and the worker waits there for the cursor to change. If the worker holds the lock at that point, and the UI thread is itself blocked trying to take the same lock to add or remove its own block, the posted call can never run. That is a deadlock. Moving the invoke outside the lock would not help: the worker would then send a `busy` value that may already be stale by the time the UI thread runs it.

So I switch to `BeginInvoke` in both branches, which does not wait. The posted call is not given the `busy` value. It takes the lock on the UI thread and derives the state from `_waitCursors.Count > 0`. Several posted updates then all settle on the real current state, whatever order they run in. Taking the lock again inside `SetState` is fine, because Monitor locks can be re-entered and the UI-thread path does not invoke again. Once this is done, `dSetState` is no longer used. I still need to check how `BeginInvoke` behaves when the form's handle is gone. A test should have a worker open and close blocks while the UI thread does the same. It should assert that neither thread hangs and that the cursor settles to match the count.